Screen views refer to their windows through a mix of different enums, such as UILayout, WindowsEnum, EUIWindows, UIWindow, EUIID, WinOrder and even PageLayerTable. This makes window IDs hard to trace and easy to get wrong. Every screen view should identify its window through one consistent window-ID enum.

Today ScreenView_PingJiaFanKui loads, shows and unloads its window by casting UILayout.PingJiaFanKui to int. Other screen views cast from UILayout as well or from other enums of their own. ScreenView_DaShiDetail even passes PageLayerTable.Bottom, which names a layer and not a window. Because UIManager only ever sees an int, nothing checks that these values line up, so a clash or mix-up would go unnoticed. I'll switch this file to the shared WindowsID enum for all three calls, keeping the same member name. I'm not defining a second mapping, since a single enum is what removes the ambiguity.

The main risk is that the integer value of WindowsID.PingJiaFanKui may differ from the old UILayout value. UIManager's window registry or config probably keys on these ints, so that mapping still needs a look. The other screen views move to WindowsID in the same way. A test should check that BeginInit with IsLoadPage true loads and shows the PingJiaFanKui window, that with IsLoadPage false it loads without showing, and that BeginExit unloads that same window.